In this development panel, the variable-code dropdowns (cbVariableCode and cbVariableCodeTimer) can end up too narrow or too short when the layout shrinks or resizes, so entries get clipped and are hard to read. They should keep a usable size, matching the other variable, formula and pattern combo boxes across the app.

Right now the designer code for cbVariableCode and cbVariableCodeTimer sets Location, ItemHeight of 23, and the custom properties such as Module, Nullable and ImageList, but no lower bound on size. Nothing stops a parent layout or autosize behaviour from squeezing them. I'm giving each one a MinimumSize of 220 by 25. That floor sits two pixels above the item height of 23 and is wide enough to show typical variable names. The same value is being applied to the sibling controls elsewhere (cbVariable, cbFormula, cbBasket, cbPatternLed and others), so the panels stay consistent.

I'd rather use a floor than hard-code a larger Size, because the controls can still grow with their container. One edge case: another control's existing Size of 214 is below the new 220 width, so it will simply clamp up. In this file I should check that a 220-wide control placed at x 108 still fits the panel without overlapping anything. A check should confirm that resizing the panel smaller never takes either combo below 220 by 25.